Tests that drive code which pops up a message box need to choose the answer, such as Yes to confirm a clear or purge, or OK to dismiss a notice while a cutlist is read. Today only one test file can do this, through its own private timer and search. Other tests cannot, so those dialogs block them. Separately, the helper that drives a view keeps closing message boxes for one more tick after its view has gone, which can swallow a later dialog another test means to answer. Answering should be shared and reliable.

In the shared test host, the helper that waits for a form of type T runs a 100 ms timer. On every tick it closes every open form whose type name is "MessageBoxForm". It then checks whether it has used the view yet, and only in an else branch does it notice that T is gone and dispose itself. So on the tick where the view has closed, it still closes any message box open at that moment before stopping. That box may belong to a step the test wants to answer deliberately. I will move the "used and no T left" check to the top of the tick and return right after disposing, so the helper stops before it touches any dialog.

For answering, I will add to the host a disposable that starts a timer and presses the button with the given text on message box forms. A using block then scopes it around the call that shows the dialog. This works because the modal loop of the message box still pumps WinForms timer ticks. I am restricting it to MessageBoxForm instances rather than every open form, as the private version in the Mastercam test does not. That way a "Yes" or "OK" button on a real view is never clicked by mistake. The recursive All walker moves into the host as a public method, and that test switches to Host.All and Host.Answer. The cutlist parsing tests can then wrap ParseCutlist in Answer("OK"), and a purge test can agree with Answer("Yes"). Tests should check that the dialog's effect happens: the grid is emptied, parsing returns true, the folders are removed.